In the threads map layout code, adding a shared object's pending child layouts goes through a throwaway intermediate list that is filled and then copied into the main list. This adds needless allocation and noise to a hot layout path. Simplify it without changing behaviour.

When laying out each shared object, the code creates a fresh List<BoardVisual> named childrenRequireLayout2. It fills that list from sharedObjectVisual.BeforeLayout(graph) and then appends it to childrenRequireLayout. The temporary list does nothing else and is never read again, so it is a leftover. It costs one allocation per shared object and makes a reader wonder whether the intermediate step matters. Passing the result of BeforeLayout straight to childrenRequireLayout.AddRange gives the same elements in the same order. BeforeLayout is still called exactly once, at the same point, after the visual is added to Children and its transform is frozen, so any side effects happen in the same order.

I considered keeping a local variable for readability, but the one-line form is clear enough. If BeforeLayout returns a lazy sequence, AddRange enumerates it once, as before, so nothing changes there. No other code needs to change.